When saving back to the legacy Excel format fails partway, the translated output file is gone: it has already been deleted before conversion. A failed conversion should leave the file the user had, with its modern-format content, at the output path, and still report the error.

Today the code builds a temporary path by appending ".xlsx" to OutputFilePath. It presumably fills that path with the produced workbook earlier in the try block. It then deletes the output file so that ExcelHelper.ConvertXLSXToXLS can write the legacy file at that path. If the converter throws after the delete, nothing puts the file back. The finally block probably also cleans up the temporary copy, so the only good copy of the result is lost. I'll add a catch that rethrows after restoring.

I track whether the delete has actually happened. A failure before that point leaves the original in place and must not be overwritten. I also check that tempFile still exists. I copy with overwrite rather than move, because the converter may have left a partial legacy file at the output path. Copying also leaves the finally cleanup as it is. A bare throw keeps the original exception for the caller. One edge remains: if the restoring copy itself fails, its exception replaces the conversion error.

Tests should force the conversion to fail. They should check that the output file comes back with the modern content and that the exception still reaches the caller. A separate test should fail before the delete and confirm the output file is left unchanged.